Two comments in the clipboard page-turning patch code are misleading. One gives the patched vanilla ItemActivate a boolean return value. The other suggests both SyncFromRaw callers run from a postfix after vanilla changes the raw page. Correct both so future maintainers are not misled.

The comment above ItemActivatePrefix gives the original method's signature as "boolean ReturnVal = ItemActivate(bool used, bool buttonDown)". The prefix itself returns bool, but that is Harmony's skip-original flag. It does not mean the vanilla method returns a value. Reading the comment, someone could think a __result should be set. I believe the vanilla method is void, so I'll write the signature as "void ItemActivate(bool used, bool buttonDown)". I should confirm that against the game type before committing.

The second comment sits beside state.SyncFromRaw(instance, true). It claims that both this call and the one in HandlePageTurn "come from a postfix after vanilla has changed the raw page". Only this call is known to be in a postfix. HandlePageTurn passes false, probably because it runs before vanilla updates the raw page. I'll reword the comment so it attributes the postfix timing to this call only. No behavior changes, so there is nothing for a test to pin down.